The snapshot parsing code spells out `SFSAPI.GetSnapshotResponseVariables` in full on every key check and byte-array read: header, players, shot, explosions, game objects, destroyed objects, abilities, damage and changed attributes. The repeated prefix makes the long parsing routine noisy and harder to scan, and it hides the actual key names. I want these lookups to read as plain key names, consistent with how other imported types are used in the file. Snapshot decoding must behave exactly as before: same keys, same order, same results.

The snapshot constructor stores the incoming data object and builds a BitBufferReader from the header byte array to read TimeMillis and ServerSeq. It then resets its collections and walks a fixed series of optional sections. For each one it checks `data.ContainsKey(...)` and, if the key is present, pulls the bytes with `data.GetByteArray(...).Bytes`. Each time, the key comes from `SFSAPI.GetSnapshotResponseVariables`, named in full. There are well over a dozen such references. Most of the visual weight of each condition is that prefix, not the part that matters: players, shot, explosions, gameObjects, destroyedGameObjects, gameObjectAbilities, gameObjectDamage, attributesChanged.

Nothing is functionally wrong. The need is readability. The file already imports System, System.Collections.Generic, Sfs2X.Entities.Data and UnityEngine, and uses their types unqualified. The SFSAPI prefix is the odd one out. I'll add `using SFSAPI;` next to the other directives and drop the prefix at each use. A plain `using` only compiles if SFSAPI is a namespace. The current dotted form works either way, so I need to confirm it is a namespace and not a static class holding nested types. If it turned out to be a class, the fix would be a `using static` directive or an alias instead.

I prefer this to the alternatives. A local alias such as `using Keys = SFSAPI.GetSnapshotResponseVariables;` would shorten things further, but it adds a second name for the same thing that other files don't use. Caching the keys in local variables would add clutter in a routine that is already long. Importing the namespace matches how the file treats every other dependency, and each key still reads as `GetSnapshotResponseVariables.players` and so on, so its origin stays clear.

The main risk is name resolution. With the import in place, an unqualified `GetSnapshotResponseVariables` must resolve to the same type as before. If a type with that name also exists in System, System.Collections.Generic, Sfs2X.Entities.Data or UnityEngine, the compiler reports an ambiguity, which is loud and easy to fix. The quieter case is a type of that name in the global namespace or in whatever namespace encloses Snapshot. That type would win over an imported one without any warning, and the parsing would read different key constants. I'll search the project for that identifier before relying on the short form. I'll also check that importing SFSAPI doesn't create ambiguity for other unqualified names in the file, such as BitBufferReader or the entity types used further down.

No other file needs to change, and the key values, the order of the section checks, and the reader-reset logic all stay as they are. Only how the constants are named changes. The comment about explosions using their own reader rather than the shared one stays accurate, because that code path is untouched.

For verification, the compiler is the first check. Beyond that, a test should build an SFSObject with a header holding a known long and int, plus byte arrays under each section key, including some sections left out. It should assert that TimeMillis, ServerSeq and the parsed players, shots, explosions, objects, destroyed objects, abilities, damage and attribute changes match what the current code produces. That pins down that every lookup still hits the same key and that absent sections are still skipped.